Writing multiple coils over Modbus TCP always looks like a failure: a standard write-multiple-coils reply from a device carries only the address and coil count, with no coil data, and our response parser rejects it. Also, responses built from a write-coil or write-coils request lose the coil value(s) that were sent. Valid replies should parse, and responses should carry the request's coil data.

The response for a multiple-coil write has a constructor that takes the originating request and copies SlaveId, Function and Address, but not Coils. The single-coil response constructor does the same and leaves out Coil. So anything that reads the coil values off a response built from a request gets nothing. Both constructors should also copy the coil field, which is cheap and keeps each response tied to what was written. The bigger problem is FromBytes in the multiple-coil response. It requires at least 13 bytes and then byte 12 plus enough coil bytes for nbCoils. A normal device echo for this function is only the header, function code, address at offset 8 and quantity at offset 10, which is 12 bytes. Every real reply fails that check.

I'll lower the minimum length to 12 and keep rejecting a negative nbCoils. After sizing Coils to nbCoils, if the buffer is too short to hold the byte count and coil bytes, I return true instead of false. A longer buffer still goes through the existing unpacking loop. Tests should feed a 12-byte echo and expect true with Coils.Length equal to the quantity. They should also check that a buffer under 12 bytes returns false, that a full buffer with coil bytes still unpacks correctly, and that both constructors copy the coil data from the request. Whether the coil values copied in the constructor survive parsing of a short echo still needs a look.